Max hysteresis never appears for two-way calibration runs. On an APC2 task run two-way, the max hysteresis label on the analog gauge and digital gauge controls keeps whatever it held before. The exported report lacks the as-found and as-left hysteresis values. For a one-way run that satisfies the same direction/cycle condition, the code instead fails on an empty list. Two-way runs should show and export their max hysteresis.

In every place that turns maxHysteresisError (or maxHysteresiss) into a display string, the guard tests for TaskProcessMode.Oneway. The rest of the guard checks direction and cycles: going down with fewer than CalibrationPointNum - 1 points counted, or more than zero cycles. Hysteresis is collected only in two-way mode, so the guard is inverted. A real two-way run never reaches the block, and the label keeps the field's earlier value. A one-way run that meets the rest of the condition indexes an empty list and throws. The fix is to test for Twoway in each copy: the as-left and as-found paths of the gauge control, the indicator control, and the task handling that feeds the export. The direction and cycle conditions stay as they are. I also reword the stale comments that describe the throw. Guarding on a non-empty list alone would hide the inversion rather than fix it, so I'm not doing that.

Tests should use a simulated legacy APC2. Loading task 1 into ucGuage and task 2 into ucIndicator should put "2.00" and "1.20" into lblMaxHysteresisError. The existing export test should also check the AsReport sheet. Row 2 should carry "0.032" as found in column 2 and "0.003" as left in column 3. That pins the formatting precision as well as the mode check.